Importing LandXML cross sections fails at the point where the object-data table for the sections is needed, because `CrossSectTable` just throws `NotImplementedException`. The cross-section import therefore never finishes, and the section polylines never receive their attributes. The table should be created on first use, or reused if it already exists. It should carry the section name, station, side, material, typical thickness and point codes, so that downstream tools and tests can read the data back from each section's 3D polyline.

Right now the import builds the CG points, works out the group name, and then calls `CrossSectTable(groupName)`. That helper throws `NotImplementedException`, so nothing after it runs. The sample line group is never created and no polyline gets object data. What's missing is a real definition against the Map object-data API: the active project's `ODTables`, field definitions from `MapUtility.NewODFieldDefinitions()`, and one column per attribute that the doc comment names.

I'm going to use one fixed table name and stop deriving it from the group name. If each import or group got its own table, the project would fill up with duplicate definitions, and anyone reading the data back would have to hunt for the right table. The updated test expects exactly one table (`ODTables.Single()`), which fits a single shared definition. That makes the parameter dead, so I'll drop it and change the call site to match. The helper should check `IsTableDefined` first and only add the table when it is missing. A second import into the same drawing must reuse the table rather than fail on a duplicate add. Station and thickness are Real columns; the rest are Character. The column order needs to match whatever order the builders write records in, and I'll have to check that against the builders. The new using directives are `Autodesk.Gis.Map` and a `DataType` alias for the constants, which avoids an ambiguity with the other `DataType` names.

In the test, I want to pin down that a two-section import produces exactly one OD table. Each section's 3D polyline should carry only that section's record. Running the import twice should still leave a single table.